Stopping or disconnecting a SocketConnection2 more than once, or before its receive loop was ever started, can throw. The cancellation source may already be disposed or missing, and there may be no receive task to await. Teardown should be idempotent and quietly reach the Disconnected state.

The teardown path calls _cancellationTokenSource.Cancel() unconditionally. It then closes the Transport, awaits _receiveTask, and finally disposes the token source. It also sets _receiveTask to null, but it never clears _cancellationTokenSource. So a second teardown calls Cancel on a disposed source, which would probably throw ObjectDisposedException. On that second pass, awaiting the now-null _receiveTask would throw a NullReferenceException. The existing catch handles InvalidOperationException, and a second, empty catch clause follows it. The same failures probably occur if teardown runs on a connection whose receive loop never started, where both fields may be null.

I plan to null-guard Cancel and Dispose, skip the await when _receiveTask is null, and null out the token source after disposing it, matching what already happens with _receiveTask. I prefer this to an early return on the current State, because it also covers the partially started case, and the transport close and state reset still run. Tests should call stop twice in a row, and also call it on a never-connected instance. Both should end Disconnected without throwing.